Changing a device's COM port while leaving the baud rate field at 0 produces a serial handle with baud 0 instead of keeping the device's current rate. Old serial handles are also left open when a port changes or a device is deleted. The mapping update path reports success even when the fallback add is rejected. The command loader rejects values in its second numeric field above the ushort range, and it returns false even after a complete load. The fix should keep the existing baud rate, release old handles, and return honest results.

When the port changes, the code builds a new SerialPort from port and baud. Baud 0 means "no new rate", and that case is only handled afterwards by the separate baud != 0 branch. So the handle is created with 0 while the stored Baud keeps its old value. I want the constructor to fall back to the stored Baud when baud is 0. That entry's Baud has not been touched yet, so it still holds the previous rate. Replacing SP also drops the old SerialPort without disposing it, which can keep the OS port held. I dispose it before the new one is assigned. Device removal has the same leak, so after comports.Remove I dispose c's SP, using a null-conditional because Find can return null for an unknown ID.

In the update path, when no existing entry is found it calls ZuordnungHinzufügen and throws away the result. Returning that result lets callers see that the add was rejected. In the command-file parser, wert2 is parsed as ushort, so larger values fail TryParse. Widening it to uint fixes that. I still need to check that whatever consumes wert2 accepts a uint. The loader's final return false only tells callers nothing, so on reaching the end it returns true. Any caller that currently ignores the value or reads it inverted still needs a look. The config reader elsewhere gets a using block so an exception no longer leaves it open.

A test should set the baud field to "0" on a port change. It should then assert that the info text still shows 115200 and that DevicePort(dev).BaudRate is 115200 on the live handle, not just in the stored value.